The tutorial hints in the main menu appear with no text. When the weapon, castle or step-by-step tutorials activate a hint, the player gets an empty label, so "weaponTutor1: " shows nothing after the colon. Every hint, including the nine numbered tutorial-list steps, should display its own localized instruction, such as "Tap the crossbow damage to upgrade it." or "Open the castle tab." Without that text the onboarding doesn't tell new players what to tap, and the tests can't check that the right message is shown.

Right now the scene builder makes each hint through Hint(name, parent), which creates a Label, deactivates it and returns the GameObject. Nothing ever assigns it text. The nine tutorList entries are built a different way again: they come from Add<UILabel> directly and are then deactivated. All of these objects end up as blank labels. The manager turns them on and off at the right moments, but each one renders as an empty string.

My plan is to give Hint a third parameter, the localization key, and have it attach a UILocalize component with that key. The label then picks up its text from the localization tables, and it will follow language changes for free, which is why I prefer this to hardcoding strings into the labels. I'll also switch the tutorList loop over to Hint, using keys of the form "TutorList" + i + "Txt". That way all hints share one construction path and stay inactive at start. The remaining hints get Tutor1Txt, WeaponTutor1Txt, WeaponTutor2Txt, CastleTutor1Txt and CastleTutor2Txt. I still need to confirm that these keys exist in the localization data. A missing key would quietly show the key name, and the hint would look "filled" even though it is wrong.

The tests should assert the full text rather than just the label name. The weapon and castle hints should be checked against their English strings. For the tutorList steps, each test should assert that Localization.Get(key) differs from the key, which catches a missing entry, and that the shown line equals that value. The existing test that only one tutorList line is visible at a time should stay.